The shopping cart returned by the service computes its totals and VAT, but it does not say which currency it is priced in. It also does not say whether the user is a child user who can pay with reward points. The cart response should carry the currency details, taken from its products. It should also carry the user's child-user status, their reward point balance, and whether that balance covers the grand total, so the front end can offer reward-point checkout.

Today the method fills in TotalWithoutVAT, rounds VATAmount to two decimals from VATPercentage, sets GrandTotal, and returns the cart. The currency and the reward-point state are left empty. The products in the cart already carry CurrencyCode, CurrencySymbol, ParentCurrencyID, ParentCurrencyCode and ParentCustomerID. I take these from the first product, assuming a cart is priced in one currency. An empty cart has no first product, so I guard against null and leave those fields unset in that case.

For reward points, transportationCosts already offers GetChildUserRewaredPoints for a user id. I call it with cart.UserID and copy over IsChildUser and the point balance. IsRewardPointValid is true when the points are greater than or equal to GrandTotal. Equality has to count as valid. I still need to check what the helper returns for an anonymous browser cart with a null UserID. A test should confirm that the currency fields come from the product and that the reward-point flag flips exactly at the grand total.